The containment properties on the Book component (Collection, ItemTitle, Selection, Title, and the extra ItemTitle setter near the top) and on several expression and reference wrappers read and write their children by casting the shared static handler fields to NCollectionHandler or NCollectionHandler<T> on every access. The casts are noisy and inconsistent: ItemTitle's setter uses the non-generic type while the other setters use the generic one. Please make these accessors use the handler fields directly and consistently, with get/set behaviour unchanged.

Each accessor currently goes through a static field such as Book.containmentCollection, casts it to the non-generic NCollectionHandler to call GetObject, and usually casts it to NCollectionHandler<T> to call SetObject. The pattern is uneven. ItemTitle's setter casts to the non-generic handler, while the setter block near the top casts to NCollectionHandler<ComponentExpression>. The read-only Title property has only the non-generic cast. These casts exist only because the fields are probably declared with a looser type than the handler they hold. I'll check the field declarations and give them their handler type, so that GetObject and SetObject resolve with no cast. Casting at each call site instead of fixing the declaration just repeats the type in many places and lets them drift apart, which has already happened here.

With the casts gone I can also drop the Book. qualifier inside Book's own members, because the static fields resolve unqualified. One exception is the ComponentValue wrapper. Its backing field is named value, which clashes with the setter's implicit value parameter. There the setter must keep the ComponentValue.value qualifier, or it would call SetObject on the incoming Component itself. The getter has no such parameter, so a bare value is fine there. The result casts on GetObject (to ScopeExpression, ComponentExpression, PersistentSelection, and so on) stay, because GetObject probably still returns a base type.

The same cleanup applies to the String, Object and Boolean wrappers and to ComponentReference. Other uses of these fields probably still cast and need a look. A test should set and read back each property, including ItemTitle through both setters and the read-only Title. It should check that the object returned is the same one that was stored, and it should check ComponentValue.Value in particular.